Several locals in the settings code are hard to read. Two methods that check dismissed games build a set named `not`, which looks like the C# `not` pattern keyword, so expressions like `!not.Contains(norm)` are confusing. The property-copy loop also keeps a one-use temporary. I want clearer names and simpler code, with no change in behaviour, matching the same cleanup in the other files.

Today the method that decides whether a found game is dismissed, and FoundGameExes, each build a case-insensitive HashSet from NotGames normalized through ProcessLists.NormalizeUserEntry. Both store it in a local called `not`. Because `not` is a contextual keyword in patterns such as `is not null`, code like `!not.Contains(norm)` reads like a typo or a double negation. I'm renaming the local to `notGames` so it matches the property it comes from. I thought about `@not`, and about a shared helper that builds the set once. The helper would remove the duplication, but it is a bigger restructure than a naming pass needs, so I'm keeping the two sets where they are. In the loop that copies every readable and writable property from `other`, the temporary `v` is used only once, so I'm passing `prop.GetValue(other)` straight to SetValue.

Nothing should behave differently. The early return for a game with no executables stays, so an empty list still counts as not dismissed. The check that skips executables which normalize to an empty string also stays. Existing tests should pass without edits. If coverage is thin, a test should confirm four things: a game with zero exes is not dismissed; a game whose exes all appear in NotGames, in any case, is dismissed; FoundGameExes leaves out NotGames entries and empty names; and the copy method carries over every read/write property.